On the results screen, the score shown for the DinoCollider_F mode is a straight copy of the in-game score label, not twice the in-game score. It should show double the score, probably to match how the other mode presents it.

In the else branch, which uses DinoCollider_F, Text_Score.text is copied from DinoCollider_F.myScript.Text_ScoreInGame.text. That shows whatever the HUD label holds, not twice the score. The label may also be stale or formatted differently from the real integer. The fix I want is to build the text from the integer: ScoreInGame * 2, converted to a string. Working from the label text would mean parsing a display string, which is fragile. Reading the integer keeps the displayed value tied to the actual score.

I leave the TotalScore line in this branch alone. It still adds ScoreInGame once to PlayerPrefs, and Text_TotalScore still reads from there. The comment above about doubling in the total ("120 gives +240 overall") belongs to the other branch's logic. I should check that the numbers shown and stored across both modes agree with what that comment describes. A test should pin down that a ScoreInGame of 120 in the F mode makes Text_Score read "240", and that a score of 0 shows "0".